The user maintenance form has picked up clutter in its access-grid click handling. It carries its own private quote-doubling helper for SQL text, although the rest of the form already has one shared helper doing the same job. Another part of the form keeps yet another copy. A row variable is declared at the top of the handler only so each loop can copy its current row into it, and a table variable is declared but never used. I want one quoting helper for the whole form and the loops tidied up, with no change in behaviour.

In `grdAccess_CellClick`, when the "Selected" column is clicked, the handler declares `DataRow drw` near the top of the block. Then every `foreach` over a `Select` result iterates with a throwaway `r` and starts its body with `drw = r;`. There are about ten such loops: over the roles grid, over `dstAccess.Tables[0]`, over the access grid for program, branch and main group rows, and the final role and company updates. Inside the role-removal branch there is also a `DataTable dtb` that nothing reads. The count query that checks whether a role grants the clicked function builds its WHERE clause by running each value through a private `EscapeSql` helper in this partial class. `EscapeSql` doubles single quotes and turns null into an empty string.

The form already has `SqlQuote`, used for the user code in the `UserAccess` insert. The save path has its own `QuoteSql`, and its comment describes the same two behaviours. So there are three names for one rule. I plan to keep `SqlQuote` because the insert path already uses it, and to move this handler and the save code onto it. Before removing `EscapeSql` I need to confirm two things about `SqlQuote`: that it also maps null to an empty string, and that it is reachable from this partial class. If either is false, the count query would change how it handles a missing value, or the code would not build.

For the loops, the simplest form is to name the iteration variable `drw` directly and delete the copy line. In C# that only compiles if the outer `drw` goes away, because a loop variable may not reuse the name of a local in an enclosing scope. So dropping the outer declaration is part of the same step, not an optional extra. The hidden risk is a read of `drw` after a loop ends, relying on the last row assigned. I need to check every use of `drw` in the handler and make sure each one sits inside a loop body. I also need to make sure no loop body assigns to `drw`, because a foreach variable is read-only. Writes through its indexer, such as `drw["Selected"] = blSelRoles` or `drw["IsFromRole"] = ""`, are fine. The `if (drw == drwRow) continue;` check in the program-row loop still compares the current row, so it behaves as before.

I considered keeping `r` and just deleting the copy. That would mean renaming every `drw[...]` access in the loop bodies, which touches far more lines than renaming the loop variable. Naming the loop variable `drw` keeps the bodies unchanged and easy to review. The same pattern shows up in the company-grid loops elsewhere in the form, where `drwCompany` is assigned from a `var` loop variable. Handling them the same way keeps the form consistent.

Nothing else in the handler should move. The `DataTable.Select` filter strings, the order of the role rebuild, and the sorting by `IDE` and `IDE DESC` all stay as they are. The only goal is fewer names and no dead locals.

A test should toggle a function for a user whose code contains an apostrophe, such as O'Hara. It should confirm the role-count query still runs and gives the same roles as before. It should also check that removing a role clears and rebuilds the "*" markers as it does today, and that the parent rows still get their "." or "-" states. Finally, the form must still compile cleanly with the helper removed.